The NEMSIS export fails on Mono before validation starts. The service writes the schematron and XSD folder locations into the process-wide app settings, and where those settings are read-only that write throws. The export should run on Mono with the folders the config file gives. A read-only setting should not count as an export error.

At the moment the validation path calls ConfigurationManager.AppSettings.Set directly for "schematronFileDirectory" and "xsdFileDirectory", setting them to "./SCHEMATRON/" and "./XSD/" before it branches on schemaVersion. On Mono that collection is read-only, so Set throws. The catch lower in the method then turns the exception into a GenerationLogger error. The export is reported as failed even though nothing about the chart is wrong. The new job tests call Export and expect no Error results for a chart that exists, so this has to work under Mono.

I'll move both writes into one small static helper. It catches only NotSupportedException or ConfigurationErrorsException and logs the key and message through the file-only logger at Info level. The fallback is acceptable because the validators probably default to the same folders, so the config-file value stands. I'd rather not swallow every exception, since other failures should still surface. I'm also not changing how the validators read their paths. The test that matters is that exporting an existing chart gives no Error entries, while exporting a missing PRID still gives one.